The fee breakdown control in FenriRo.CustomControls mixes naming styles for its private members. There are PascalCase locals such as FeeDetailcontainer and HUDSelectorRow, oddly cased ones such as infoFeeDetailcontainer and feerow, a PascalCase parameter in BuildTotalRow, and a lower-case showcollapse in BuildSeparator. The backing field for ShowToggles is _ShowToggles. This makes the file harder to read and to search. Please bring the private and local names in line with the usual C# conventions. The control must behave exactly as it does now, and no public member may change.

Today the control builds its fee sections inside CreateLayout. Rows go into a hidden StackLayout called FeeDetailcontainer, and that container is made visible and attached only after every main row is added. The informational and misc sections have their own containers, infoFeeDetailcontainer and miscFeeDetailcontainer. ShowToggles stores its value in _ShowToggles and pushes it onto BuyerSellerSelectorRow.IsVisible. The names are a mix of styles. Locals start with capitals, a backing field uses a PascalCase underscore prefix, "container" has a lowercase c, a loop variable is feerow, and BuildTotalRow takes TotalLabel while BuildSeparator takes showcollapse. Nothing is broken at runtime. The problem is only that a reader cannot tell locals from members at a glance.

I'll rename inside the file only. The locals become camelCase: feeDetailContainer, infoFeeDetailContainer, miscFeeDetailContainer, selectorRow and feeRow. The backing field becomes _showToggles. The parameters become totalLabel and showCollapse. LookupToShow becomes lookupCodesToShow, because it holds lookup codes and sits next to showTheseChildrenLookupCodes. In OnCheckedChanged the variable checkBox holds a CustomRadioButton, so I'll call it radio to match the control's real type. HUDSelectorRow is a local in BuildBuyerSellerSelectorRow and looks like a type or property name, so selectorRow fits better.

I'm deliberately not touching the private fields AllFeeRows and BuyerSellerSelectorRow, the public ShowToggles property, the method names, or the event handler button_Clicked. The handler may be referenced by name from elsewhere in the project, which I'd have to check. The method names are already PascalCase, as C# expects. Renaming fields like AllFeeRows to a _camel form would spread across many more lines, including SwitchMode. That is better kept separate so this change stays a pure local rename that is easy to review.

The comment in the lookup-code branch names the list, so I'll update it to say lookupCodesToShow and rewrap it. The comment in the ShowToggles setter warns that setting the property before CreateLayout runs affects the placeholder row. That stays as is, because only the field name changes. Nothing in the logic moves. The searchNeeds checks for 1 or 3 stay, as does the App.IncludeOP condition, the parent/child "-A" swap, and the order in which containers are added to Children.

The risks are small but real. For BuildSeparator I need to confirm that no caller passes showcollapse as a named argument. If one did, it would fail to compile. The calls visible here pass it positionally as false, but I'll search the file and project to be sure. The same goes for BuildTotalRow's TotalLabel. The compiler will catch any missed local, since the old names simply stop existing. I also need to check that no new local clashes with an existing member. Something like a field called selectorRow would be silently shadowed by it, so I'll look for that before finishing.

There is no behaviour to pin down beyond what already exists. A useful check is that the project still builds, which catches missed references and named-argument use. Beyond that, existing tests or a manual pass should still show the same things as before. The ShowToggles setter still toggles the selector row's visibility. Choosing "Buyer" or "Seller" still switches the mode for every row in AllFeeRows. The informational and misc sections still appear only when they have details.